When the room's member list names the same member twice, building the quest party goes wrong. The second place should hold the guest with the guest's own character. Instead it holds the host's duplicate listing paired with the guest's character. Each member should take exactly one place, in turn.

In GetRoomUsers the loop over i takes deckCharacter from membersCharacterDtos[i]. It builds each RoomUserDto, and sets OrderNumber, from roomUsers[i]. That is the raw room list. Since the character list and playUsers are probably built from the members with duplicates collapsed, indexing the raw list puts the two out of step as soon as a uid repeats. With the host listed twice ahead of the guest, place 2 gets the host's second entry but the guest's character. The fix is to read every per-user field from playUsers[i]: RoomId, ConnectionId, Uid, UserDeck, UserName, Rank and ArenaRankName, and to write OrderNumber back to it. Then the member and character come from the same index. I should still check how playUsers is built, to confirm it really drops the repeat.

The test should feed the list Uid, Uid, 3003 with distinct decks and order the result by key. It should expect exactly two places: the host at order 1 with its own character id, and 3003 at order 2 with its own.